The AdMob banner placement code in AdMobBanner is hard to read. A local holding the screen density is called `num`. The tablet threshold in `isTablet` is written as the hex literal `0x3e8`. The bottom-banner y-position has a redundant float cast. The code should read clearly to the next maintainer, with banner positions and tablet detection behaving exactly as they do now.

Right now the update path checks whether the loaded level name has changed and the network is reachable. In "InGame" it asks `AdMobAndroid.getScreenDensity()` and stores the result in a variable named `num`. If a replay is playing, it centres a 320x50 phone banner at the top. Otherwise it places the banner at the bottom at `Screen.height - 50 * density`. The generic name hides that the value scales dp to pixels, so I rename it `density` in its declaration and at every use in both branches.

`isTablet` compares width or height against `0x3e8`, which is 1000 in decimal. Writing 1000 makes the threshold readable and keeps the `>=` comparison unchanged. The `(float)` cast on `Screen.height` is not needed because `50f * density` is a float and forces float arithmetic anyway. Dropping it gives the same value.

I keep this a pure readability change. Introducing a named constant or reworking the top/bottom branching would go further than needed and add risk. Behaviour must stay identical, so a check should confirm that the banner x/y values for both branches, and the `isTablet` result at widths or heights of 999 and 1000, are unchanged.